Two background helpers misbehave in edge cases. FileSplitter.Stop seems to cancel a running split only when a progress handler is attached; without one, the split keeps going and writes every part. ParallelCalculator also seems to lose a slot each time a calculation throws, so after enough failures no new work is admitted. Stop should cancel a split whether or not anyone listens for progress, and failing calculations should not block later ones. The tests should cover both cases.

The existing splitter test only checks Stop together with a progress callback, and the calculator test only uses calculations that succeed. So neither gap is covered. I think the splitter probably checks for cancellation inside its progress-reporting path, which would be skipped when no handler is set. The calculator probably releases its admission slot only after a calculation returns normally, so an exception leaks the slot. I still need to check the production code for both, but the tests should describe the behaviour I want no matter how the fix is done.

For the splitter, I start a split of a large file into 4 parts in a separate "quiet" folder, with no progress handler. I write the file as 64 << 20 zero bytes so the split takes long enough to stop partway. I spin until big_1.bin appears or the task finishes, then call Stop. I assert that the returned Task is canceled and that big_4.bin was never written. One edge case: if the split finishes before Stop, IsCanceled fails. That is the right outcome, because it shows the file is too small to test cancellation, not that cancellation works.

For the calculator, SlowSquare throws InvalidOperationException on negative input. I enqueue -1 one more time than MAX_TASKS, each with a 2000 ms timeout, and require every call to return true. If slots leaked, the last call would time out and return false. After waiting for all pending tasks, I enqueue 3 with a callback and check that 9 is the last result, so the calculator still runs real work. Separately, ReceiverDescriptor equality is by Id, and a renamed copy must count as the same key in a HashSet. That belongs to the descriptor tests, not here.